The test classes each carry their own copy of the helper that finds a listed element on screen and taps its centre, and their own lookup of the player's car. The copies have drifted: different default frame counts, different failure messages, and one returns the car's name while another returns the car itself. I want one shared tap helper and one shared car lookup that every test uses, with each test's timing kept as it is. While in the rating-dialog test, it should also check that the English dialog shows its question in English.

SchermateTest has a private Centro that regex-matches an element like "button riprova [x,y wxh]" in o.Schermo() and returns its centre. Its Tocca taps that point and then runs n frames, 30 by default. It also has an Auto() that returns the name of the first object carrying an auto component. CorsaTest has its own Tocca, which matches the same pattern but fails with only the element name, not the whole screen dump, and runs no frames afterwards. Its Auto() returns the auto component itself. Both classes already use the shared static Aiuto class for Corsa and Citta, so that is where these helpers belong.

The hard part is that the two Tocca versions disagree on what happens after the tap. SchermateTest expects 30 frames when none is given. CorsaTest expects none, because its power-up tests check vari.soldi and Time.timeScale right after the tap. I'll give the shared Aiuto.Tocca a default of n = 0, which keeps every CorsaTest call as it is. In SchermateTest, every call that relied on the old default will pass 30 explicitly. The alternative is a default of 30 with CorsaTest passing 0. That would hide the frame count in the class that cares most about exact timing, so I prefer the explicit form. I'm assuming o.Frames(0) does nothing. That probably holds, but I still need to check it in Ospite, since CorsaTest's Tocca never called Frames after a tap before.

For failure messages, I'll keep SchermateTest's fuller version, "not on screen:" followed by the screen dump. It is strictly more useful when a test can't find a button. The centre is still the origin plus half the width and height, in floats, so tap positions stay the same in both classes. Aiuto needs using directives for System.Linq and System.Text.RegularExpressions. CorsaTest can then drop its Regex import. It still uses Linq for Urti and the coin query, so that import stays.

For the car, returning the component is the more general choice. CorsaTest needs .transform, and SchermateTest's two shop tests just read .name, so "Auto 1(Clone)" and "Auto 0(Clone)" are compared exactly as before. SchermateTest's own Auto(), Centro and Tocca all go away, and every call site becomes Aiuto.Tocca or Aiuto.Auto(). I'll check the remaining CorsaTest call sites past the power-up test as well, so that none still refers to the old private methods.

Edge cases: element names with quotes or parentheses, such as gui button "OK!" and box 1(Clone), depend on Regex.Escape. That is unchanged, but it now matters for both classes. The x and y groups allow a minus sign and the size groups don't, as before. If two elements share a name suffix, the first match wins. Again that is unchanged, but worth knowing now that more tests share one helper.

The added check belongs in the rating-dialog test, just before tapping "OK!". Engine.Gui should contain a label whose text is exactly "Do you like the game? Rate it to help us!". That shows the English Ospite doesn't fall back to another language's string. Beyond that, the test suite itself proves the refactor: every SchermateTest and CorsaTest case should pass with the same frame counts as before. If one starts failing on timing, it is probably a call where I mixed up the 0 and 30 defaults.